Appending a batch of bolt entries can raise a change notification whose item list differs from what was actually added. This happens when the caller passes a lazy sequence. Subscribers then see wrong or inconsistent items. The notification should carry exactly the entries that were appended.

The append method takes newBoltEntries, probably as an IEnumerable. It adds them to BoltEntries with AddRange while per-item collection-changed handling is suspended. It then raises a single Add NotifyCollectionChangedEventArgs that starts at the old count and is built from the same newBoltEntries. If that argument is a deferred query, it is enumerated twice: once by AddRange and again later when a subscriber reads NewItems. A second enumeration can produce new object instances, different contents, or side effects. The event's items then differ from what sits in BoltEntries.

I materialize the input once with ToList and use that list for both AddRange and the event. That pins the event to the exact appended objects. It is simpler and more robust than requiring callers to pass lists. A test should append a projection that creates new objects on each enumeration. It should then assert that the event's NewItems are reference-equal to the appended entries and that NewStartingIndex equals the prior count.